When the exam runs on a screen where the opening form is not at the left edge, the success message window ends up in the wrong horizontal spot. It should sit relative to the opening form's real left offset, just as it already does for the top offset.

At present the free-form question footer builds use_frmSuccess by passing ApplicationCloser.Instance.OpeningForm.Left != 0. Because the parameter is a bool, the constructor turns it into intExLeft as -1 when the form is offset and 0 when it isn't. The real left coordinate is thrown away. Top goes through as the real int, so only the horizontal placement is wrong, and it gets worse the further the opening form sits from the left edge, for example on a second monitor.

I'll make intleft an int in both use_frmSuccess constructors and assign it to intExLeft directly, the same way inttop becomes intExTop. Then both call sites, this one and the one in the practical question footer, pass OpeningForm.Left itself. Mapping the bool to some other value would not help, because the information needed is the coordinate. A test should put the opening form at a nonzero left, including a negative one, and confirm the success form lines up with it. A left of 0 should behave as it does today.